The UI-driven gameplay tests in XiaWorld.Tests repeat the same storage-area setup in two tests: finding a free 3 x 3 block near a worker, drawing a Storage area on it, and querying the items lying inside it. That duplication makes the tests noisy and easy to let drift apart. Separately, several tests click UI elements by child index or pick a command without checking what the player actually sees, so a relabelled or reordered menu could go unnoticed. I want the setup shared, and the tests to confirm the visible labels (灭火, 取消仓库区, 食物原料) of what they click.

Right now the harvest test and StorageAreaFilterChangedInItsPanelKeepsOutTheUncheckedItems each inline the same storage setup. Both call FreeRectNear(3, 3), convert the corner with Key2P, call AreaMgr.Instance.CreateArea("Storage", corner, map), and add the nine grids in a double loop. Both then filter ThingMgr's item list for valid, on-ground things whose CheckArea(t.Key, "Storage") is that area. The filter test does it through a local Func, and the harvest test inlines it inside RunUntil with a Cabbage clause. FreeRectNear itself sits lower in the file, after the area-removal test, even though the first caller comes earlier.

I'll move FreeRectNear up next to the other helpers near the top of the class without changing its body. Below it I'll add two small helpers. One creates and returns a 3 x 3 storage area near the workers. The other returns the stored items for a given area. I considered a helper that takes a size or a predicate, but both callers want exactly 3 x 3 and exactly the same item filter, so a parameterless area builder and a plain list-returning query are enough. The harvest test can then write Stored(area).Any(t => t.def.Name == "Item_Cabbage"), which reads the same as before.

One wrinkle: the filter test used the local `corner` to click the area before opening its panel. Once the creation is hidden inside the helper, I'll click area.m_lisGrids[0] instead. That should be the first grid added, which is the corner, so probably the same cell. It is in any case a grid of the area, which is what the selection check needs. With the helper taking the map itself, the local `Map map` in the filter test becomes unused, so I'll drop it.

The second part is about pinning the visible UI. In the area-removal test, the click on the main list uses an index computed from MainMenuListDatas by ObjName, so it would silently click whatever sits at that slot. I'll store that index in a local and assert that m_MainList.m_List.GetChildAt(index).asButton.title is "取消仓库区" before clicking it. In the filter test, the click on Wnd_StorageArea/n25/3/n17/2 is a raw path. After it, I'll assert that UITest.Dump() contains the line "[2]: Button \"食物原料\"\n". That ties index 2 to the ingredients entry the comment claims. In the fire test, after lighting the tree I'll assert the dump contains "\"灭火\"" before ChooseCommand("OutFire"), so the command the player sees is actually offered.

Edge cases: these label checks depend on the exact text and format of UITest.Dump. The filter check expects the "[2]: Button" prefix and a trailing newline. I still need to look at Dump's format to be sure those strings match. The fire check only looks for the quoted label anywhere in the dump, which is looser. It presumably holds once the fire exists, but I should run it to confirm the command button shows up at that point.

For testing, the refactor should leave the harvest and filter tests behaving exactly as before. Cabbage ends up in the area, the count stays cabbage + 4, and rice never lands in the filtered area. The new label assertions are themselves the tests: they should fail if a menu is reordered or renamed rather than letting a click go to the wrong control. Host.Exceptions staying empty remains the final check in each test.